Cancelling a vanilla version install midway leaves a half-created version folder under versions/<id>, so a broken, incomplete version lingers on disk. A cancelled or failed install should clean up the folder it created, and the cancellation test should check that.

Right now InstallVanillaVersionAsync creates versions/<id>, writes <id>.json, parses it and downloads the game files. If the token fires or a download throws, it leaves the directory and json behind. The existing test only asserts that the jar is missing and that no current version is set, which the leftover folder still satisfies. It also cancels on the very first progress callback, probably before any bytes flow, so it barely exercises a mid-download cancel. I'll record whether the directory existed before creating it. I'll wrap the write, parse and download in a try, and use a catch filtered on that flag to delete the directory recursively and rethrow. Guarding on the flag means a re-install over an existing version never wipes files the user already had. Catching everything rather than only OperationCanceledException also covers failed downloads, so I'll update the doc comment to say so. The test should cancel only once ReceivedBytes > 0, then assert that the whole versions/1.20.1 directory is gone and that the current version stays null.